Each document build resolves its controller and services from a scope that is never disposed. Those services, which may hold native PDF resources, stay alive after the build finishes. Every build, whether to a file or to a stream, should release its scope and services when it ends, even if it fails.

Both build methods check that there are sections. They then resolve a `DocumentController` through `Scope.ServiceProvider`, process the document and save it to the file or the stream. Nothing disposes the scope afterwards. Disposable services resolved from it, probably including whatever wraps the native document, are never released, so repeated builds pile them up. I take `Scope` once into a local declared with `using var`. The scope is then disposed when either build method exits, including when `Process` or the save throws. I resolve the controller from that same local rather than reading the property again, so nothing depends on whether `Scope` returns a new scope on each access.

Disposal now runs through the services' `Dispose`. That path should free the existing native document and not create a new one just to free it. This is why it needs to touch `_innerDoc` rather than `InnerDoc`, which I check alongside this change. `_controller` still holds the controller after the build, and its scope is already disposed at that point. Any later use of that field needs a look. A test should build the same builder twice, once to a file and once to a stream, and check that both outputs are valid and that no error comes from the disposal.